Several methods in the circular buffer store a value in a local variable only to return it on the next line. This is typically flagged by analyzer rules. The code should return values directly, with behaviour unchanged, and the same cleanup should apply across the other utility classes.

Right now the single-item Peek reads buffer[Head] into a local named item and then returns it. The method that reads the last element declares item up front, works out bufferIndex from RollingTail (using a different index when RollingTail is 0), and then assigns and returns item. Neither local adds anything: there is no side effect between the assignment and the return, and no name that explains intent better than the expression does. The other utilities follow the same pattern: the branch-name regex replace, the version lookup, and the deferred LINQ join. For the join I keep the comment about deferred execution, because returning the query expression directly is still lazy.

This is purely structural. The empty-buffer guard still throws InvalidOperationException first, and the index computation stays as it is, so the edge cases around RollingTail being 0 are untouched. Existing tests should already pin this down: peeking an empty buffer throws, peeking returns the head element, and the tail read wraps correctly when RollingTail is 0.